When workarea generation runs and something along the way writes a warning or error into the page's message label, the generic "Successfully generated search and manage workareas… please clean cache and refresh" text overwrites it. The user never sees what went wrong. Any earlier message should stay visible, and the success text should appear only when nothing else has been reported.

Right now, once the call that generates the search and manage workareas returns, the code sets lblMessage.Text to the success string without any condition. The string includes the cache-clearing reminder and ddlParentID.SelectedValue. Any text already in lblMessage, probably a problem noted by the generation code itself or something set earlier in this handler, is lost. That is the cause: the last write wins, and the success message is always the last write on this path.

The smallest fix is to write the success text only when lblMessage.Text is still empty. I'm not changing the generation call to return a status, because the label is probably already the channel used to report problems. I still need to check that lblMessage is cleared at the start of the handler or on each postback. If it is not, stale text from an earlier request would wrongly hide the success message. I also need to check that nothing else writes a harmless placeholder into it. The catch branch is unaffected. A test should confirm two things: with an empty label the success text appears with the parent id, and with a message already present that message is kept unchanged.